The draw application's main-form classes all derive from a shared generic base class whose name, and whose most-used member, are unclear: `Kdpb` for the class and `tdpb` for the field that holds the main widget. Other overridable members have similar names. Anyone reading `DrawDocumentHost` or its sibling forms cannot tell what the base provides or what `tdpb` refers to without digging into the base. The base class and its members should have descriptive names that say what they are. Every form that derives from it should read clearly. Behaviour must stay exactly the same.

`DrawDocumentHost` derives from `Kdpb<NDrawDrawingView>` and reaches its main widget only through the inherited `tdpb` member. In `OnLoad` it casts that member to `NDrawMainWidget` and sets `m_bStartWithSelectTemplateDialog` to whether `NOfficeApplication.Instance.CmdLineFileName` is null or empty. `LoadLibrary` casts it the same way. The drag-and-drop handler uses it in several ways:
- `TryScreenToLocal` and `NVisualTreeHelpers.HitTestTopMostByPoint` for image drops.
- `DocumentView.LoadFromFileAsync` for drawing files.
- `DocumentView.ActivePage` and `EnsureVisible` for placing dropped content.

Nothing about `tdpb` says it is the main widget. That is the whole problem: the code works, but it is opaque.

I want the base class called `NMainFormBase` and the field called `MainWidget`. I could add a well-named property that forwards to `tdpb` and leave the old names in place. I'd rather not, because the codebase would then carry two names for one thing, and the unclear one would keep spreading. A straight rename is cleaner, since every caller is internal.

Renaming the base class and its members breaks every subclass at once. So `DrawMainForm`, `Mhpb` and `NDrawMainForm` must change together with this file, in the same way. Those forms also override base members with unclear names. `KWK` should become `CreateLicenseWindow`, and `ЪШу` should become `CreateHostControl`. They also read a protected file-name field, `nOpb`, which should become `m_FileName`. Overrides have to match the renamed virtuals exactly, or they stop compiling. Further subclasses probably exist beyond the ones I've listed, so I need to search the project for any remaining `Kdpb`, `tdpb`, `nOpb` or old override names.

In this file nothing changes except the identifiers. The casts to `NDrawMainWidget` stay, `CmdLineFileName` is still the source of the template-dialog flag, and the flag is still set before `base.OnLoad`.

The first check is that the whole solution builds with no trace of the old names. After that, the tests worth pinning down are behavioural:
- When there is no command-line file name, the main widget starts with the select-template dialog flag set. When there is one, the flag is cleared.
- Dropping a drawing file loads it into `MainWidget.DocumentView`.
- Dropping a library file still adds a library section.
- The license window and the host control are still created through the renamed overrides.